Several payment-gateway data methods in the SQL Server data provider misbehave. Fetching a portal's approved payments ignores the requested date range and can come back empty for payments logged against the portal. Looking up unprocessed postbacks for a customer/account fails outright. Saving a brand-new payment-history entry always reports success, even when the insert fails. Rebuilding an e-check profile from its stored token fills in the wrong account number. The payment-history listing also returns the e-check token unmasked. Reports, reconciliation and saved-payment features all rely on these, so each needs to return correct results.

I'm starting with the PAY006 query. It joins PAY006 to PAY003 through `I_PAY003FK` and filters on portal, type, control code and a non-FEE call code. It never uses the MinDate and MaxDate the method receives, so callers get every approved payment ever recorded. PAY006 rows also carry `I_PORTALID` directly, and `CreateLogEntry` writes the portal id. Rows written that way probably don't have a usable PAY003 foreign key, so the inner join drops them. The portal is what we filter on anyway, so I'll join PAY003 on `I_PORTALID` and keep the PAY002 join for `C_THIRDPARTY`. I'll add `T_DATETIME BETWEEN @MinDate AND @MaxDate` and pass both as DateTime parameters next to the existing ones. I'm passing both dates as parameters rather than building them into the SQL text because it keeps the values parameterized, like the rest of this method. BETWEEN includes both ends, and the time part of MaxDate matters. I'll look at how callers build the upper bound so that payments made late on the last day aren't dropped.

The postback lookup has a plain string bug. The WHERE fragment ends in `L_PROCESSED = 0` with no trailing space, and the next fragment starts with `ORDER BY`. The SQL Server receives `0ORDER BY`, so the query fails every time. Adding the trailing space fixes it. I don't expect anything else in that method to need changing.

In the payment-history save path, the "new entry" branch calls `InsertCustomerPaymentHistoryItem(newItem)` and then returns true no matter what. If that method reports failure through its return value, the caller never finds out. I'll return its result directly. Before doing that I need to confirm it actually returns bool and reports failure that way, not only by throwing.

When the listing method builds PaymentHistoryItem objects, it copies `CK_TOKEN` straight into `ECToken`. The CC token is handled separately, and the e-check value shouldn't go back to callers as raw stored text. I'll run it through a small masking helper that takes the same `sys001Info` already available in that method. I'll check which consumers read `ECToken` from this list, to make sure none of them expects the raw stored value. The method that builds an e-check profile needs the real token, and it reads it separately.

That profile method decrypts the token with the sys001 settings and splits it on '|'. It then takes the account number from segment 2 and the routing number from segment 3. Going by how the token is assembled, the account number sits in segment 1, so the profile currently shows whatever occupies segment 2. I'll switch to index 1 and leave routing at 3. I still need to check this against the code that writes the token. If any stored tokens use a different layout, they would need their own handling.

For tests, the new SQL Server test class should cover these points. GetPAY006Recs with a March 2021 range returns exactly the March SALE row. FEE rows and a 2022 row are excluded, and `C_THIRDPARTY` resolves through the portal join. The postback lookup should run without a SQL error. A failed insert of a new history item should surface as false. The listed `ECToken` should not equal the stored token. An e-check profile built from a token encrypted with the test `SYS001Info` should yield the segment-1 account and segment-3 routing numbers.